If the network drops and comes back while the robots are not playing a round, the offline time still counts against the battle clock. The robots are also fast-forwarded, which can even end the game. Offline time should be charged, and robots caught up, only when the drop happens during a round the robots actually play.

Today InstanceOnActionOnHaveNetChange charges offline time whenever robots exist in listRobotInfo and a previous offlineTime has been recorded. It subtracts the elapsed seconds from the BattleManager's GameTime and fast-forwards the robots. If the offline time exceeds the time left, the game ends. The code never asks whether the robots are in a round at the time, so a drop between rounds, or after StopRobotThink, is charged exactly like a drop during play. The result is a clock penalty or a game end that the player never earned.

RobotManager already has the right boundaries, StartRobotThink and StopRobotThink. I'll set a boolean in each and add it to the reconnect guard. I prefer this to deriving round state from the robots themselves or from BattleManager, because the manager controls both entry points directly. The existing checks stay in place, so the first connection and an empty robot list are still skipped. A reconnect at the exact start or stop of a round depends on the order of events, so that needs a look. A test should disconnect and reconnect outside a round and confirm GameTime is untouched and the game continues. It should also confirm that the same sequence inside a round still charges the time.